When a user taps one of our pushes while the Obrobex app is fully closed, the app starts through the splash, signs in and shows the landing page. It then ignores the push. It stays on the home that was selected before and never opens the device the push is about. Today only an alert push is picked up, and only when the app resumes.

A tapped push should behave the same whether the app is closed or in the background. Once the landing page is up, the app should switch to the push's home and open the push's device there.

The Obrobex jobs run in their own process because Xamarin.Forms allows one application per process. Today Main stores the demo user's tokens, then always starts Obrobex through Launcher.Start, waits for QuickViewPage and hands the landing page's Detail.Navigation to the job. That fits the Tuya wizard job. It cannot express a cold start from a push. A cold start means Android creating the application and starting the launcher activity with the push's extras. Launcher.Start is fixed to the normal start, so the app would already be running before the job could add any data.

On the app side, the cause looks like timing. When the push arrives at the start, the data is stored in the App statics. The code that acts on it, which switches the gateway with SelectGatewayAsync and then opens the device, runs only when the main page is already a FlyoutPage. On a cold start that check fails, so nothing runs. The resume path only looks at OpenedFromNotification and AlertIdFromNotification. I want one routine, OpenStoredNotification, that consumes whatever notification is stored. It should run right after MainPage becomes the LandingPage and also on resume. The push handler then only stores data, or launches the page directly when the app is already in front. This is better than adding another special case to each entry point. What's new, alert and device pushes then share one path, and the Brivalia background tests (P3, K6) exercise the same routine.

For the test, Main stops starting the app itself. The job map becomes plain actions, and each job starts the app in its own way. TuyaWizard takes over the Launcher.Start and QuickViewPage wait, and reads the navigation itself. The new push job mimics Android. It constructs Obrobex.Droid.MainApplication with a zero handle, calls OnCreate, and starts the package's launch intent with NewTask. The intent carries gId set to Seed.Holiday, deviceId 000d6f0000000101 and endpointId 01. This goes through the real launcher, then the splash, then the main activity, which is exactly the path that drops the push today.

The job should check two things: that a DeviceDetailsPage is shown whose view model reports "Kitchen light", and that App.State.CurrentGatewayId equals Seed.Holiday. The device name proves the right device opened. The gateway id proves the app really switched to the second home and did not just find the device in the first. The seed probably has that device in the holiday home, and I need to confirm that. Among the edge cases, the push's home differs from the stored selected home, which is the case that matters. The device must also open only after the switch has finished, or details would load against the wrong gateway.

While doing this I also want to fix Shown<T>. Its failure message concatenates Launcher.ShownPage() when the call is made, before any waiting, so a timeout reports the page from the start rather than the one on screen when it gave up. I'll catch the failure from SignedInApp.Until and rethrow with the current page appended. That tells me at a glance whether the cold start got stuck on the splash or the landing page.

The new using directives cover what the job needs. Android.Content and Android.Runtime supply ActivityFlags and JniHandleOwnership. ZenriDex.ViewModels supplies DeviceDetailsPageViewModel. The Application alias resolves the clash between Xamarin.Forms.Application and the Android one. The file's header comment should say that it now also covers starts of a closed app, and the new fact should carry its R1 and P3 tags.